The rule that picks out a page's input fields (editable text controls with an ID longer than a prefix length) is written out by hand in several places, including the search-data and value-filling helpers and GetControlsValue. Maintainers want this rule in one place, so the helpers cannot drift apart when it changes.

Right now GetSearchData, the value-filling loop in this file, and GetControlsValue in the plugin extensions each repeat the same filter over GetAllControls. It keeps a control if it is an IEditableTextControl, has a non-null ID, and that ID is longer than the prefix length. GetSearchData and GetControlsValue use 3, and the filling loop uses pPrefixLength. If someone changes the rule in one copy but not the others, search keys and filled values stop matching. I'll move the filter into a ControlCollection extension next to GetAllControls, taking the prefix length as a parameter, and have all three callers use it.

The comparison has to stay strict (ID.Length > length). That way Substring(length) always leaves at least one character, and the callers keep their own Substring and ITextControl casts. A test should check that IDs of exactly the prefix length and null IDs are skipped, nested controls are included, and non-editable controls are ignored.